The background music never moves on. The first clip in the music list repeats forever and the rest of the playlist is never heard. The manager should play each clip in turn and wrap back to the first. Pausing or stopping should keep it silent until play is called again. A manager with an empty music list but a clip already on its audio source should still play and repeat that clip instead of failing.

In Start the manager sets `Audio.loop` to true along with the bypass flags. Its own comment explains the result: `isPlaying` stays true, so Update, which probably only advances when the source has stopped, never starts the next clip. Turning looping off is the direct fix. It also exposes two other problems. First, once looping is off, a paused or stopped source reports not playing, so Update would restart music the user just paused. Rather than add a separate paused flag that Update must check, I set the component's `enabled` to false in Pause and Stop, so Update does not run at all. Play and PlayCurrent set it back to true. Second, an empty `musicLoop` breaks things: PlayCurrent indexes into the array and throws, and PlayNext takes a modulo by zero.

For the empty case, PlayCurrent assigns a clip only when `musicLoop` has entries, so the source's own clip plays. PlayNext takes the modulo over `Mathf.Max(musicLoop.Length, 1)`, which keeps the index at 0 and replays that clip each time. Tests give their fake clips a nonzero length so they can actually finish. They should check that playback advances to the next clip after one ends, and that a pause survives many frames until Play resumes it. They should also cover a manager with no list and only a source clip, which should keep playing across its clip's end. One more test covers an instance whose override of the loop still plays its new clip next. The demo setup needs clip lengths too.